This view model no longer builds against the reworked tracking code and view types. The tracking status enum and the `Dashboard` page do not resolve as written here. It should compile again, and the continue button should still navigate exactly as before.

The continue handler detaches itself first. If `Tracking.Tracking.Status` is Unknown, it hands navigation to `RequestTrackingPermission(nextPage)`. If `nextPage.PageType` is `Dashboard`, it pushes a new `Dashboard` root. The status enum is now nested inside the `Tracking` class, so the bare `TrackingStatus` no longer resolves. The bare `Dashboard` name is probably ambiguous now too. I'll write `Tracking.Tracking.TrackingStatus.Unknown` and `UI.Views.Dashboard`, matching the other view models that build `NextPage(typeof(UI.Views.Dashboard))`. I prefer full names to a using alias here because they stay consistent with those files.

The typeof check has to name the same type that those view models put into `NextPage`. If it names a different type, the comparison quietly fails and navigation falls to the else branch. The other files call `RequestTrackingConsent` while this one calls `RequestTrackingPermission`, so I still need to check that this method exists. A test should cover two cases. With status Unknown, the permission request receives `nextPage`. With a dashboard `nextPage`, the new root is a `UI.Views.Dashboard`.